The orbital trajectory view model still uses the old member names of the epoch-mode and longitude-of-ascending-node-mode enums. Those enums now have shorter, more neutral member names, so this file no longer lines up with them and will not build. The view model should use the current names everywhere it picks a mode: when it initialises from the stored parameters and when it converts the longitude between the at-epoch and J2000 references. Behaviour must not change. The same mode should lead to the same update path and give the same converted values as before.

The view model reads the trajectory parameters in two places and switches on the selected mode to seed its fields. For the epoch mode, the `UtcDate` case builds a date from `_parameters.Epoch` and passes it to `updateEpochModes`. The `FractionalDaysMethod` case passes the year and fractional day as a tuple instead. For the longitude of the ascending node, the `AtEpoch` case seeds from `_parameters.LongitudeOfAscendingNodeEpoch` and the `AtJ2000` case seeds from `_parameters.LongitudeOfAscendingNodeJ2000`. Both calls pass `onPropertyChanged: false`. Later, `updateLongitudeOfAscendingNodeModes` clamps whichever value it was given to 0–360 degrees. It then calls `OrbitalTrajectoryParameters.ConvertToLongitudeOfAscendingNodeMode` with a source mode and a target mode to fill in the other field.

The problem is that these enum members are being renamed: `UtcDate` becomes `DateTime`, `FractionalDaysMethod` becomes `Fractional`, `AtEpoch` becomes `Epoch`, and `AtJ2000` becomes `J2000`. Every reference here has to follow. The new names drop redundant prefixes and suffixes, and they describe the reference frame rather than a method. The work is mechanical, but the conversion calls need care. Each one passes a "from" and a "to" mode, and swapping them while editing would silently invert the conversion. The epoch branch must still convert `Epoch` to `J2000`, and the J2000 branch must still convert `J2000` to `Epoch`.

I could keep the old names as aliases by giving the enums duplicate members with the same underlying value. I'd rather not. Duplicate enum values make switch statements ambiguous, and they confuse anything that formats the enum to a string. A clean rename that the compiler enforces is clearer. I'll leave the local `longAtEpoch` variable as it is, since it is only a local name and renaming it adds noise.

One concern with `DateTime` as a member name is the clash with `System.DateTime`. Inside this file it is always written as `OrbitalTrajectoryEpochMode.DateTime`, so it stays unambiguous. The target-typed `new(_parameters.Epoch)` passed to `updateEpochModes` does not depend on the enum at all. Other places that refer to the enum, such as XAML converters, bindings or other view models, probably need the same update, and I still need to check them. Another point worth a look is whether these mode values are persisted by name. The view model reads other orbital trajectory options from `ViewModelLocator.Settings`. If the modes are saved as strings anywhere, old saved values would no longer parse after the rename. If they are stored numerically, nothing changes.

The other edits going in alongside this are unrelated: a new timeline position member, a dispatcher priority alias, and the message result type moving into the core namespace. They don't touch this file's logic.

A test should pin down that behaviour is unchanged. Constructing the view model with parameters in each epoch mode should populate both the date form and the year/fractional-day form consistently. Constructing it in each longitude mode should produce an epoch value and a J2000 value that round-trip through `ConvertToLongitudeOfAscendingNodeMode` within tolerance, and both must stay inside the 0–360 clamp. It would also help to assert the conversion direction explicitly. For a non-zero GNSS time offset, setting the epoch longitude should give the J2000 value that the static converter produces for Epoch-to-J2000, and not the inverse.